When the paragraph dialog applies, what the user typed in its boxes has to become the new paragraph settings. Today the boxes are written out from the selection, but reading them back does not yet respect what the user actually touched. A box left alone should keep its value, including a mixed value across several paragraphs. An emptied box should mean "leave alone". Text that cannot be read should be reported, not silently dropped. Line spacing must be read according to the rule chosen now, not the old one.

`ParagraphChoice` already turns a `State` into the six box texts: indents in the dialog's unit, space before and after always in points, and spacing as `SpacingText` writes it. It also has parsers such as `ParsePoints`. The missing piece is the way back. Parsing each box on its own is not enough. A mixed selection probably shows a blank or a representative value, and re-parsing that would overwrite every paragraph. Reformatting can also lose precision, so an untouched box could drift. So I compare each box's current text with the text it held when the dialog opened. If it is unchanged, I keep the shown value. If it is now whitespace only, it becomes null, meaning leave alone. If it parses, I use the parsed value. Otherwise I add the trimmed text to a caller-supplied collection and keep the shown value, so the dialog can complain about it.

Indents parse with `Length.Parse` in the dialog's unit, and space before and after use `ParsePoints`. Line spacing is the subtle one, because the same words mean a factor under one rule and a length under another. I keep the shown spacing untouched only when both the rule and the text are unchanged. When the rule changes, I force a fresh parse with `ParseFactor` or `ParsePoints`, chosen by `IsFactor`. I do this by passing `Box` an opened text the user cannot type (a control character), rather than writing a second helper. Under a different rule, unreadable text falls back to null rather than the old value. A null rule gives null spacing.

Tests should cover these cases: an untouched mixed box stays null or mixed, an emptied box reads null, and bad text is listed trimmed while the value is kept. Spacing text that is unchanged but under a switched rule should be re-read under the new rule. The dialog code still needs a look so it keeps the opened texts and calls this.